Unit-tagging code in the Tagging.Units namespace refers to a bare `Constants` type for the non-default currency usage indicators and the currency-holding dimension names. Another `Constants` type is becoming reachable there, so the name would be ambiguous or bind to the wrong type. These checks must keep using the contract-level sets.

Today `IsNonDefaultCurrencyUsageIndicator` tests a member reference against `Constants.NonDefaultCurrencyUsageIndicators`. `IsNonDefaultCurrencyHoldingZDimension` checks whether any dimension member's `Dimension` is in `Constants.CurrencyHoldingDimensionNames`. The sibling file has the same two checks for `ExplicitDomainMemberReference`. Both files use the unqualified name and rely on it resolving to `Tagging.Contracts.Constants`. Code inside namespace `Tagging.Units` resolves a simple name through the enclosing namespaces before any using directives. So a `Constants` type in `Tagging.Units` or `Tagging`, probably among the other files changing, either shadows the contracts one or makes the name ambiguous.

I will write `Tagging.Contracts.Constants` in full at each use. A using alias would also work, but there are only four references across the two files, and spelling out the namespace makes plain at each use which set is meant. I still need to search for other bare `Constants` uses under Tagging.Units that may meet the same clash. Tests should confirm that currency-indicator members and currency-holding dimensions are still recognised and that other members are not.